Unknown-adapter rejection is tested alone, on a session that never connects, so nothing proves a failed VPN.SetAdapter call leaves that session usable. The connect test should show one session refusing an adapter not on this machine, then accepting loopback and connecting normally.

Right now SetAdapterNeedsAnInterfaceOfThisMachine calls VPN.SetAdapter on home with int.MaxValue and checks that Pair.ErrorText gives "No such network adapter". Nothing afterwards uses that session. TwoSessionsConnectOverLinkedP2PSessions separately sets office to NetworkInterface.LoopbackInterfaceIndex, starts it, and runs the whole search and connect flow. So the failure path is only tested on its own. Whether a rejected adapter leaves stale state behind is never checked. A separate test also pays for its own setup of both sessions just for one assertion.

I'll move the int.MaxValue assertion to the start of the connect test, on office rather than home, right before the loopback SetAdapter. The existing flow then checks that the valid call returns 0, that office reaches StateSearching, and that the peers connect and disconnect. If that sequence still passes, the failed call clearly did no harm. I'll drop the standalone test and inline the loopback index instead of keeping a local variable, since it is now used only once.